DependencyContextPackageLoader is split across two files. Its fields, its constructor and its IDependencyFilter declaration live at the bottom of the file that holds CompositePackageLoader, while the rest of the class sits in its own file. That makes the class hard to find and to read. It should be defined in one place, with its state beside its behaviour, and nothing about what it does should change.

Right now DependencyContextPackageLoader is a partial class in two pieces. The piece next to CompositePackageLoader declares the IDependencyFilter interface and holds the readonly fields: frameworkReducer, dependencyContext, targetFramework, packagePath, contentPackageLoaderEnvironment and contentPackageIdPrefix. It also holds the constructor, which throws ArgumentNullException for a null callingAssembly, loads the DependencyContext and parses targetFramework from GetRuntimeFrameworkName(). The other piece holds Name, GetEnvironment and the remaining members. Nothing is broken. It is just confusing to have the constructor in a file that is named for a different class.

I will move the fields and the constructor into the file that already holds the rest of the class, word for word. The interface goes on that declaration, the partial modifier comes off, and the fragment in the CompositePackageLoader file is deleted. I am choosing a single class over keeping partial and just tidying the split, because there is no generated half that would justify splitting it. The using directives in the destination file, such as System.Reflection, probably cover Assembly and the NuGet types already, but I should check that the file compiles. No behaviour changes, so the existing tests around construction and filtering should still pass as they are.